The views form's view list still carries leftovers from the old navigation bar: the helpers class still sorts nav-bar links by caption and pulls in the XtraNavBar namespace for that purpose alone. With the view list no longer built from nav-bar groups, this dead helper and its dependency should go, and the class summary should stop advertising sorted view links.

Right now ViewsFormExtensions offers SortByCaption on NavBarItemLinkCollection. It orders links by their item's caption, case-insensitively under the current culture, and null items are tolerated through Item?.Caption. That one helper is the only reason the file imports DevExpress.XtraNavBar. The class summary also lists "sorted view links" among what it provides. Because the view list is moving away from nav-bar groups in the other files, nothing should call SortByCaption any more. Before deleting it I still need to search the project and make sure no caller remains. If any view does still sort nav-bar links, that call has to move to whatever the new list uses. I should not keep a stub around for it.

I'm removing the helper outright rather than reworking it for the new control. BarItem already has ContainsCaption right beside it, and if the new list needs ordering it is probably better done where the list is built. Once it is gone I drop the using and trim the summary. Nothing here has behaviour worth testing. The check is that the project builds without the XtraNavBar reference and the view list still shows its entries in a sensible order.